The dashboard service code has accumulated small readability noise. Methods build a result into a temporary local only to return it on the next line. The state-machine grouping passes a redundant identity element selector. Some locals have misleading names, such as "totals" for windowed sums. This is a cleanup pass to make these services read more directly. Behaviour must stay exactly the same.

In this service, the state-machine descriptor method flattens `bus.Endpoints` into (endpoint name, metadata) pairs. It groups them by `GetStateMachineId` using `StringComparer.Ordinal`, builds one descriptor per group from the first entry's metadata, orders by `StateMachineTypeName` case-insensitively, and materializes the result into `descriptors`, which it then returns. `GetStateMachineId` likewise assigns its URL-safe Base64 string to `id` before returning it. The `GroupBy` call also passes `x => x` as an element selector, which is the identity and adds nothing. The grouped elements are the same tuples either way, so `group.First().metadata` keeps working.

I'm returning the LINQ chains directly and dropping the identity selector, using the key-selector-plus-comparer overload. This is the same tidy-up I'm doing elsewhere: returning `JobModel` and explorer results directly, renaming `totals*` to `window*` in metrics, `ret` to `endpointResponses`, and `isStartingOrScheduled` to `canCancel`. That last name matches what the flag feeds, not how it's computed. Nothing semantic should move. The ordinal grouping comparer, the ordering, the `ToList` materialization, and the Base64 trimming and replacement all stay as they are. Existing tests on descriptor grouping across multiple endpoints and on id stability should pass unchanged.